When a flame pool spreads, every new patch is currently a copy of the starting hazard, and the spread hazard assigned in the inspector is never used. Spread patches should use the spread hazard prefab, so designers can give spreading fire its own look and behaviour.

In FlamePool's spread routine, the spawn point is offset by a random amount within varianceX and varianceZ. A clone of startingHazardPrefab is then instantiated there. A comment even says that spreadHazardPrefab is not referenced. So the field exists and designers can set it, but it has no effect, and every spread looks exactly like the first fire. The fix is to instantiate spreadHazardPrefab at that point and drop the outdated comment. Everything after the spawn stays as it is: the spawn action effects, the entry in currentHazards and the recorded position in oldHazardPositions.

The initial spawn should presumably keep using startingHazardPrefab. I will check whether any existing pool leaves spreadHazardPrefab empty and relied on the old behaviour, since Instantiate with null would fail. A test should set up a pool with distinct starting and spread prefabs, zero spreadCooldown and energyPerSpread of 1. After a couple of frames it should find exactly one clone of each.